The PlayFab sign-in does nothing today. Auto-login with a remembered ID, signing in with the device, and unlinking the account all wait for a reply that never comes, so they hang instead of finishing or failing. We need these flows to actually talk to PlayFab. A device should get its own account on the first sign-in and then be able to sign in to it again, with the remembered login if the player chose that. Unlinking should detach this device from the account. Errors should be logged, and the caller should get a clear success or failure rather than a stuck wait.

Each of the three flows in PlayfabAuthService is already built around a flag. AuthenticateWithAutoLogin sets wait to true and then awaits until it turns false. The device sign-in sets waiting to true and yields in a loop until it clears. The unlink path sets wait and awaits the same way. As far as I can tell, nothing in between makes a PlayFab request or clears these flags, so every one of these awaits stalls. The follow-up code is already there: the IsAuthenticated check after auto-login, the success flag, and the note that on failure the method returns with Authenticating still true. That tells me the missing piece is the request and its two callbacks.

I'll use the PlayFab client custom-ID calls, so the file needs the PlayFab and PlayFab.ClientModels usings. The device flow calls LoginWithCustomID with SystemInfo.deviceUniqueIdentifier and CreateAccount set to true, so the first sign-in creates the account. If m_rememberLogin is set, it stores that ID as RememberedLoginID. Auto-login uses the remembered ID with CreateAccount set to false, so a stale ID fails instead of quietly creating a new, empty account. Unlink calls UnlinkCustomID with RememberedLoginID. Both the success and the error callbacks must clear the wait flag, or a PlayFab error would bring back the same hang. On success I store PlayfabID and SessionTicket. Errors go through Backend.Development: a warning for auto-login, where failing is routine, and an error for device sign-in and unlink. The session refresh probably depends on RememberedLoginID as well, and I'll check it.

A test with a stubbed PlayFab client should cover a few cases. On success, PlayfabID and SessionTicket are set and the method reports success. On failure, the await still ends and the session is not authenticated. RememberedLoginID is written only when m_rememberLogin is true. Auto-login never sends CreateAccount as true.